The bag only understands stacked items keyed by config id, but hero cards now arrive from the server as single items, each with its own id, a count and a lock flag. Those updates are not handled, and counting an item misses any card held as its own entry. The upcoming collection, special-weapon and quick-merge screens need three things from the bag: the correct count of an item across all its entries, the hero cards in a stable order, and an answer to whether the player has enough of a material, either held or craftable from lower materials.

Today `itemList` is keyed by sysid. `getItemCount` reads `itemList[sysid]` and returns its `num`, or 0 when the entry is missing. `itemUpdate` expects `{sysid: num}`, converts each value to an int, removes the entry when the count is 0 or less, and otherwise stores a fresh `ItemInfo` under the sysid. A hero card is a different shape. It comes as `{id: {sysid, num, is_lock}}`. The value is a JSON object, so the `Convert.ToInt32` path cannot read it, and even if it could, keying by sysid would merge distinct cards into one entry.

I branch in `itemUpdate` on `IsObject`. For an object I build the `ItemInfo` with `json2info`, which is probably the `BaseData` helper. I set its `id` to the key, store it under that id when `num > 0`, and remove it otherwise. Plain counts keep their existing path, so old messages behave as before. Since one sysid can now sit under several keys, a direct lookup no longer works, and `getItemCount` scans all values and sums `num` for the matching sysid. That is linear, but the bag is small. It matters because `CollectData.canTip` and `IndexMain.checkGemTip` pass card and material sysids through this count. `ItemInfo` also needs `is_lock` so the object parse can fill it, plus a `TypeHero` type constant.

For listing, I filter on `baseInfo.type` and skip entries whose config row is missing. I sort with an ordinal comparison on `id` so the order stays stable between refreshes. Stack entries get no id set on their path, so if any appear in the list they compare as null. For the merge check, I read `hero_awake_merge` by the target sysid. Each material must be available at its required count times three times the shortfall (`num - have`), and I check that recursively so a material can itself be crafted. When there is no merge row, the answer is false.

A test should pin down several things: counts summed across a stack and several single cards; an object update with `num` 0 removing the entry by its id; plain counts still updating and removing by sysid; type filtering and the id order; and the merge check returning true when enough is held, false when there is no merge row, and the result of a one-level craft.